The table manager's lookup-loading API hides what each call does. In the HR business object, every lookup table is loaded through one overloaded method, and elsewhere the same work goes through other generic names. A reader cannot tell from a call whether it loads a localized table, loads by key only, or applies a custom filter or command. The only clue is how many arguments the call passes. I want each call site to say which kind of load it performs, with no change to which tables are loaded, with which keys and filters, or when.

Right now `LoadDm`, the per-table loader and `RefreshDm` all call `GARRERIAMain.TableManager.BusinessObjectTableLoad`. They use three arities. Some calls pass the dataset, the foreground table name, a background table name and a key column (`FC_ID`). Others pass only the dataset, the table name and the key. A few pass a fifth argument. For `Hr_Provinces` and `Hr_Districts` in `LoadDm`, that fifth argument is the `FILTER_ACTIVE` string. For `Hr_Employee_Level_View` it is another `FC_ID`. The overload picked decides whether the table is loaded with a localized/background source, by key alone, or through a command or filter. None of that shows at the call site.

The fix is to move each call to the named entry point that matches its current overload. Four-argument calls with a `BG_TABLE_NAME` go to `LoadLocalizedTable`. Three-argument calls go to `LoadTableByFilter`. Five-argument calls go to `LoadTableByCommand`. I map strictly by arity and argument shape. I do not try to reinterpret what any caller "meant", because the point is to make today's behaviour readable, not to change it. The other option the code suggests is to keep `BusinessObjectTableLoad` and add comments. That does nothing for callers in other classes. Those callers use `GetTable` and `LoadTableExt` for the same three kinds of load, so they need the same treatment to keep the vocabulary consistent across the codebase.

Some calls need care. Several entries pass a background table name that belongs to a different type than the table being loaded, for example `Hr_Religion_Type.BG_TABLE_NAME` alongside `Pr_Malpractice_Type`, `Pr_Nation`, `Hr_Specialized`, `Hr_Communes` and the provinces and districts. This work is a rename only, so every argument passes through exactly as it is today. In `RefreshDm`, provinces, districts and communes reload with three arguments, with no background name and no filter. In `LoadDm` they use more arguments. So the two methods end up on different entry points for the same table, and that is correct, because it mirrors what they already do. The `Hr_Employee_Level_View` branch keeps its second key column as the fifth argument and lands on `LoadTableByCommand`.

Elsewhere in the project the pattern repeats. `GetTable` calls with a values argument become `LoadLocalizedTable`, and the one with an organization filter becomes `LoadTableByCommand`. In the time-keeping code, three- and five-argument `LoadTableExt` calls become `LoadTableByFilter` or `LoadTableByCommand`. The six-argument `LoadTableExt` call for `Hr_Time_Duty_Setting` stays as it is. `ResourceManager.GetString` lookups become `GetLocalizedText` in the same spirit. I still need to check on the `TableManager` side whether the new names forward to exactly the old overloads. I also need to decide whether the old names stay for callers not yet migrated.

The unused local variables (`dr`, `fr`, `gc` and so on) stay. The assignments have no effect, but removing them would widen the change for no benefit. The `IndexOf(...) < 0` guards in `LoadDm` also stay exactly as they are, so a table already in the `DataSet` is not reloaded.

A test should pin down that, after `LoadDm`, the `DataSet` holds the same set of tables with the same primary-key columns and row counts as before. Provinces and districts should still hold only the rows their active filter allows. `RefreshDm` should still reload every table it touched before, including the unfiltered province and district loads. The per-table loader should still create `Hr_Education_Level_View` and `Hr_Employee_Level_View` only when they are missing.